The camera chip configuration toolbox code no longer builds against the shared GUI library that the rest of the device application now uses. The operating-mode change event it publishes is now defined in the shared GuiShared library, and the confirmation dialogs it launches take a differently named optional argument in the slot where this file passes 28. The file should compile against those shared definitions with the same behavior as before: it still returns to Normal mode and reinitializes after a failed save, enters Calibration before burning, and shows the same prompts.

Right now this file publishes ChangeDeviceOperatingModeEvent through an unqualified Events reference in three places: returning to DeviceOperatingModes.Normal when a save fails, returning to Normal at the end of the RGB protection flow in onRgbComplete, and switching to DeviceOperatingModes.Calibration before sending SetSystemModeCommand with MaintenanceLocked in burnWindows. It also launches several yes/no confirmations, for unsaved changes, the Protected/Unprotected choice, and Save/Cancel. Each passes the button labels, 0, false, false, and then a named argument buttonWidth: 28.

The need comes from the move to shared GUI code. The sibling LockerHub, Login and Toolbox files publish or subscribe to GuiShared.Events.ChangeDeviceOperatingModeEvent, FrontDoorUnlockRequestEvent and DrawerTrainingSignaturesUpdatedEvent, so this event now lives under GuiShared.Events. The dialog class these calls use also names its optional parameters differently. I expect buttonWidth no longer exists there, and messageFontSize is the name I will use for the value 28. Before switching, I should still check the dialog's signature to confirm that messageFontSize really is an int parameter meant for that value, so I am not quietly moving 28 into an unrelated setting.

I will fully qualify the event as GuiShared.Events.ChangeDeviceOperatingModeEvent rather than add a using static GuiShared.Events at the top. One of the LockerHub diagnostics files did take the using-static route, but the Toolbox file keeps Events.ToolDetectionDataProcessingCompleteEvent unqualified next to a qualified GuiShared.Events.DrawerTrainingSignaturesUpdatedEvent. That tells me the local Events container still exists and still holds some events. Importing both could make plain names ambiguous, and a bare Events prefix would stay ambiguous too. Qualifying only the moved type keeps each reference explicit and matches the Login and Toolbox files. For the dialogs, I keep the positional arguments unchanged and rename only the named argument.

For edge cases, the publish calls must keep their exact arguments and order. In both Normal-mode paths, the publish has to happen before mInfo.HardwareLayer.Reinitialize(). In burnWindows, Calibration has to be published before the MaintenanceLocked command is sent, because anything listening for the mode change probably relies on that ordering. The dialog callbacks, including the resetEvent.Set() paths and the OnChangeRgbProtectionConfirmResponse handler, stay exactly as they are. Other files in this change also rename ConditionCodes.NoError and Ok to Success. I should look through this file for any remaining references to those old names, but none of the spots I am editing use them.

For testing, the main check is that the file compiles against the shared library. Beyond that, a test should confirm that a subscriber to GuiShared.Events.ChangeDeviceOperatingModeEvent receives Normal when a save fails and when the RGB flow completes, and receives Calibration before the burn's system-mode command goes out. For the dialogs, a test should confirm they still show the expected labels and that the 28 reaches whatever setting the shared dialog assigns to messageFontSize.